The main menu offers only one route today: once the start press is in, OK goes straight into player 1's single-player game in the save-slot room. Players cannot choose co-op, versus or race from it. After the start press, the menu should show a button for each game type. Single player and co-op should lead to the save room, and versus and race to Player Select, each with its game type set. A second click during the fade must not load the scene twice. On a return to the main menu, the buttons should show without another start press.

Today, while `MainMenuManager` waits for the start press, OK sets `GameType.Platformer`, plays the start chime and fades to the save room. There is nothing to choose. The menu now gets four `UIButton`s wired in `Start`, hidden until the start press, and a `StartGame(type, scene)` that an `isStarting` flag guards so only the first click counts. In this test file, the existing S2 title test calls `Scenes.RegisterMainMenu`, which used to build the title screen. That helper now builds the button menu, so the title test has to call `Scenes.RegisterTitle` instead, or it would press OK on the wrong scene.

The new test needs to pin down four things. First, the buttons are hidden before the start press and shown after Return. Second, each of the four buttons sets the expected `AppManager.gameType` and ends on the expected scene. Third, clicking a button twice in a row loads its scene exactly once. Fourth, on a return to the main menu the buttons are clickable without a start press. For the load count, I register the save room and Player Select scene builders with a lambda that bumps a counter, and I reset it before each click. I run one second so the half-second fade finishes. I look up the menu again with `FindObjectOfType` after each reload, because the old one is destroyed. That lookup also means the `Object` alias is needed so `FindObjectOfType` resolves to Unity's.

Whether the buttons show on a return depends on `waitingForStartPress` staying false across scene loads. The test assumes that rather than proving where the flag lives, so that still needs a look. The headless host also has to build the menu with its buttons and accept a click line, and `Scenes` gains a `ChooseOnMainMenu` helper for other tests that need to pick a game type the way a player does.